Many view model files in the common module carry using directives for namespaces they never reference, such as ClientDTOs, ShippingDataManager and Validation. This clutters the files, hides real dependencies between projects and triggers IDE warnings. Remove the unused imports without changing any behaviour.

This file imports EvraTo.Contracts.ClientDTOs, its HelperClasses and IEntityInterfaces sub-namespaces, EvraTo.DataServices.ShippingDataManager and EvraTo.Framework.Common.Validation, but nothing in it probably uses a type from them. The same kind of leftover imports appear in many sibling view models, for example Vetting, CrewPlanning, Banking and UnitOfWork. Stale usings make it look as if the module depends on assemblies it does not need, and they keep analyzer warnings noisy. I am only deleting directives, not editing code, so a cleanup pass across the files is the right approach.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing a needed one causes a compile error, not a silent change in behaviour, but an extension method call can also start resolving differently. So the solution must build cleanly, and the static Enumerations import and the remaining usings stay as they are. No new test is needed. The existing suite passing after a full build is the check.